UnionModule's custom-operation handler compares incoming operation codes against a module-local enum, UnionModuleCustomOperations. Other modules already address UI windows and operations through XBModuleDefine. The union handler should do the same for the guide-close, auto-agree refresh and show-city operations, so that senders and the handler agree on one definition and their codes cannot drift apart.

Three branches in UnionModule's handler currently test operation against UnionModuleCustomOperations values: ONEKELV_DISABLED, which updates the open UnionListUI; REFRESH_AUTO_AGREE, which updates UnionMainUI1; and ONSHOW_CITY, which also acts on the main UI. Related managers are moving window ids from UIWindowID onto XBModuleDefine members, such as DefineGodWeapon.UI_MAIN and DefineOutfitProcess.UI_INLAY_LEVELUP. The union checks should move the same way, to DefineUnion.UI_GuideClose, DefineUnion.SET_AUTO_AGREE and DefineUnion.SHOW_CITY_TOGGLE. Keeping a parallel local enum would leave two sources of truth for the codes.

The branch bodies stay as they are. Only the constant being compared changes. The risk is a value mismatch. Every caller that sends these operations has to send the DefineUnion values; otherwise the branches silently stop firing. I still need to search for uses of UnionModuleCustomOperations to update those callers, and then decide whether the enum can go. A test should send each DefineUnion code and check that the matching UI method runs on the open window.